The three Sort overrides for leaderboards, ranking slices and achievements each put their comparer in a local variable that is used only once. Tidy these methods so the comparer is created inline where it is used. Behaviour and the existing comments should stay the same.

Each Sort override in these list classes follows the same pattern. It declares a local `c`, assigns it a new comparer, and passes `c` straight to `List.Sort`. The leaderboard list uses `myLeaderNamesComparer`, the ranking slice uses `myScoreComparer` built with `this.ascendent`, and the achievements list uses `myAchieveComparer`. The variable is never used again, so it is just noise. I'll pass the constructed comparer directly into `Sort`. I won't cache a shared comparer in a static field. The leaderboard comment already notes that a fresh instance each time is fine, and the score comparer depends on `ascendent` at call time, so caching it could freeze a stale direction.

One detail needs care. `this.ascendent` must still be read when `Sort` runs, which inlining preserves. The comments about in-place sorting, about fields not being recalculated, and about reversing order need to stay put, next to the call. No callers change. A test could check that after toggling `ascendent`, sorting the ranking slice reverses its order, and that leaderboards and achievements still come back in their comparer's order.